Two unrelated locals in the user consent code path are both named `tmp`. One holds the consent settings fetched before the consent code is displayed. The other holds the result logger taken from the event args in the code-entry handler. The shared vague name makes the code harder to read and review. Give each a descriptive name without changing behaviour.

In the consent flow, `tmp` holds the `UserConsentSettings` returned by `amt.UserConsent.GetSettings()`. Its `DisplayTimeout` and `SessionTimeout` are set to 900, and it is passed back through `SetSettings` before `DisplayConsentCode` runs. In the code-entry handler, a second `tmp` holds the `IResultLogger` taken from `EventArgs<IResultLogger>`, and it is only used to log the parsed code. The two are in different scopes, so nothing is broken. The cost is that a reader has to work out each time which `tmp` they are looking at. That is worse because the first block also has a `tempLogger`, which sounds like it could be the same kind of object as the second `tmp`.

I'll rename the settings local to `consentSettings` and the logger local to `argLogger`. That name says where the logger comes from and keeps it apart from `tempLogger` and `logger`. I need to update every use in each scope and check that neither new name is already taken nearby. This is a pure rename, so no new test is needed. The existing consent flow should simply build and behave the same.